In the exam question window, once a question with fewer answers hides the extra answer slots, those slots never come back. A later question with four answers then shows only the first few, so players cannot see or pick the remaining choices, and the exam becomes unanswerable or unfair. Every question should show exactly as many answer slots as it has answers, whatever the question before it had. The exams run test should cover this sequence.

In ExamQuestionWindow, the loop over answerItems fills the slots that have a matching entry in ExamData.m_answers and calls SetActive(false) on the surplus ones. The branch that fills a slot never turns it back on, as the existing comment there admits. So a two-answer question hides slots 2 and 3, and the next four-answer question writes text into objects that are still inactive. The smallest fix is to call SetActive(true) on each slot that has an answer before it is filled. I prefer that to resetting every slot to active at the start of each question and hiding some afterwards, which would make slots flicker and add a second pass for no gain. The setup of the correct and select states stays as it is. The surplus branch stays too, with its comment cut down to its first sentence.

The exams run test currently takes only the last questionWindow look. I'll collect all of them instead. It should check that the second question, which has two answers, has no Zone/Answers/2/ entry. It should then answer with index 0 and check that CG_EXAM_ANSWERQUESTION {answer=[0] questionIndex=1} goes out. Last, the third question must show Zone/Answers/3/Text "Riding", which pins down that a hidden slot comes back. This probably needs the stub exam data and script to have that two-then-four order, and that still needs a look. The class summary should now say two answers.